The document detail page and the document list page need tidying, without changing behaviour. The detail page has an unused using directive, PascalCase constructor parameters (Title, Pdf) that break C# naming style, and a typo in a comment. The list page's handlers and a local variable have names that refer to schedules and don't match what they do. Opening a document and pull-to-refresh should work exactly as before.

In DocumentDetailPage the constructor takes Title and Pdf. Those names read like properties and shadow the page's inherited Title, which makes the body confusing. I'll rename them to title and pdf. The System.Security using serves nothing here, so I'll drop it. The Google viewer prefix sits in a local called googleDocs that is used only once, so I'll build the source string inline. It is still the prefix plus WebUtility.UrlEncode(pdf), and an empty pdf still yields a viewer with no document. I'll also fix "we don't want to user loading" and update the comment so it refers to the lowercase pdf.

On the list page, ListViewSchedule_ItemSelectedAsync and ListViewSchedule_RefreshingAsync become ListViewDocument_* names to match listViewDocument, and usedList becomes contactTokenList. I'll type the selection handler's argument as SelectedItemChangedEventArgs so the repeated casts go away. The callers pass positional arguments, and the only caller I know of is probably the list page. Still, I need to check the project for any named-argument uses like Title: or Pdf:, because those would stop compiling. A quick manual check covers it: selecting an entry still opens the right PDF, reselecting it works, and pull-to-refresh still reloads.